The scene-building code keeps public static fields for objects nothing else reads, such as touchGFX, and it copies the same trigger-zone setup in more than one place. The GroundSwapZone triggers under the midground transition tiles repeat the box-collider setup that other zone triggers already share. Tidy this so each zone is built one way, and so scene state exposes only what other code uses.

Right now Scene1 has a public static field, touchGFX, that is only assigned in Helpers, under the UI root. As far as I can tell nothing reads it afterwards, so it can be a local. The Area helper makes a 1 by 6 trigger BoxCollider2D at height 3, but always at the root, because it passes a null Transform. The GroundSwapZone loop needs the same trigger placed under each transition tile at local x 4, so today it repeats the collider lambda by hand. I can add an optional parent GameObject that defaults to null and pass it through to SceneKit.Go. Existing calls like Area("enemySkinZone", 30) then keep landing at the root, and the tile loop becomes Area("GroundSwapZone", 4, t). I'd rather do that than add a second helper just for child zones.

x now means position along the parent when one is given, and the doc comment should say so. The same kind of cleanup applies to Scene2's panel, PromoCom and LayoutManager. I still need to search the project to make sure none of the dropped fields is read anywhere. A test should check that the swap zones still sit under each tile at 4,3 as 1 by 6 triggers.